Two pause-related problems need fixing. Restarting the current level while the game is paused makes the reloaded level come up still paused, which the full game restart does not do. Restoring the pause state before any game mode exists throws instead of simply doing nothing. Both should behave sensibly.

CanRestorePause reads Instance.CurrentGameMode.GameModeType directly, and a comment warns it must only be called after a game mode is set. Nothing enforces that, so an early call dereferences null. Rather than rely on callers, I'll add a null check to the canBePaused expression. With no game mode there is nothing to restore, so canBePaused becomes false and the method returns its default false. The Loading and Credits exclusions stay as they are, and the outdated comment goes.

RestartLevelWithParameters goes straight to LoadingManager.ReloadScene with the Gameplay mode. According to the new comment, RestartGameWithParameters unpauses first, though I should confirm that. So a restart from the pause menu probably leaves the paused state set. I'll call PauseGame(false) before the reload so both restart paths match. Tests should check that restarting from a paused state gives an unpaused level, and that CanRestorePause returns false without throwing when CurrentGameMode is null.